The sample host still refers to the notify-icon message arguments type by its old generic name, which no longer matches the plugin framework's naming. The host should use the plugin-prefixed name consistently so that it builds against the updated framework and reads clearly.

The sample host window appends each plugin message to textBox1 on the UI thread. It then raises OnShowNotifyMessage with a new NotifyIconMessageArgs whose Message says a response came from a loaded plugin. The private OnShowNotifyMessage handler takes a NotifyIconMessageArgs as its args parameter and marshals the balloon display through the Dispatcher. The args type is probably being renamed to PluginNotifyIconMessageArgs elsewhere in the project, likely to match the plugin framework's naming. Once that happens, both references here stop compiling.

I'm making a straight rename and not keeping an alias or adding a wrapper. The host only constructs the type and passes it along, so an alias would add nothing. The handler's behaviour stays as it is, including no balloon when both title and message are null. Other hosts, plugins and any event delegate signatures that mention the old name still need a look. The check is that the solution builds and a plugin response still shows the balloon text.